The editing context currently keeps an undo trail. Every applied change first snapshots the configuration of every registered model, and those snapshots pile up for as long as the context lives. Only some kinds of model are captured, so undo can bring back only part of the state, and the edits themselves have no undo of their own. We want to drop undo and the change history. Applying a change should just apply it, run the commit views and refresh the streams.

Today `Load` takes the lock and pushes `Snapshot()` onto `restores`. It then executes the change, pushes the change onto `done`, and runs every view in `Views`. The streams are refreshed after the lock is released. `Snapshot()` encodes the current data of every model that is an `IPathSource`, `IPartSource` or `IProductBatch` and skips the rest, so each load pays for encoding every such model. The two stacks only shrink through `Undo`, which pops one entry from each, replays the saved encodings and re-runs the views. Calling `Undo` with nothing recorded fails on `Stack.Pop`. `History` just exposes `done`. This is a partial, costly imitation of undo built on whole-model reloads.

I could cap the stacks or teach each edit to reverse itself. But the first keeps the partial coverage, and the second is a sizeable feature nobody has asked for. So I'm removing `done`, `restores`, `History`, `Undo` and `Snapshot` outright. `Load` stays the same otherwise: it executes the change and runs the views inside the lock, and refreshes the streams outside it. Any other caller of `History` or `Undo` still needs a look, and I expect the only ones are the tests. The test that applies edits through the context drops its `History` assertion and "recorded" from its name. It should still check the lattice, the batch position, the filtered cube values and that the streams refresh at least once per edit. The undo test goes away entirely.